When a move, rotate or scale ends, the properties panel refreshes the model's size but not its position. A model that lands, for example one whose Z changes after the transform, keeps showing stale coordinates. The panel should show the model's real position once the transform finishes.

Right now the panel's "FinishTransform" handler calls ShowProperties with only UPDATE_FLAG_SIZE and then AdjustScaleValue. When the transform settles, the model's position can change too, for instance a landed model's Z. Those fields never refresh, so the user sees an old position until something else triggers an update. The fix is to pass UPDATE_FLAG_SIZE combined with UPDATE_FLAG_POSITION in the same call. The size refresh still happens before AdjustScaleValue, so the scale field sees the new size as it does now.

This only matters if "FinishTransform" actually reaches the panel. The model's FinishTransform therefore has to deliver that property-changed event after UpdateBoundary. PerformTransform should call model.FinishTransform() for every model, not only update the bounding box when bRSChanged or Applay is set. That raises the event for plain moves as well. A test should end a move that lands a model and check that the displayed Z matches the model. It should also check that size and scale still update after a rotate or scale.